When V30 TOA operations are converted, the "launch control panel" and "launch application" operations build their token nodes with the wrong token types. The control panel path then casts the token to LaunchControlPanelOperatorToken, and the launch application path casts it to LaunchApplicationOperatorToken. These two operations need to produce the correct tokens so the converted projects keep their launch actions.

Right now GetControlPanelOperatorTokenNode asks TokenFactory.Create for TokenTypes.ControlPanelOperator. GetLaunchApplicationOperatorTokenNode asks for TokenTypes.LaunchApplicatorOperator. Each method then casts .Token to a concrete class, so the TokenTypes value has to name the factory entry that builds that class. Other conversion code is being moved to the current token type names as well, such as ExportDataLoggingOperator, ChangePictureDisplayOperator, LanguageChangeOperator, ValueChangeTrigger and ScreenObjectVariable. The two names here look like old names from the same set. I pass TokenTypes.LaunchControlPanelOperator for the control panel and TokenTypes.PCApplicationOperator for the launch application. I still need to check in the factory that PCApplicationOperator really creates a LaunchApplicationOperatorToken, because the names do not match.

The local variable in the launch application method is called launchControlPanelOperatorToken. A comment already explains that, so I keep it. A test should convert one operation of each kind and check that the cast works and the token node has the expected concrete type.